Objectives can be added and removed from anywhere through the manager's static calls, but there is no static way to set or advance an objective's progress. Scripts that track things like samples collected have no clean way to move an objective forward or complete it. Setting progress to a value, or adding an amount to it, should be possible from static calls, with an option to sync the change over the network.

The static part of ObjectiveManager already has AddObjectiveSync and RemoveObjectiveSync. Both go through il2cpp_runtime_invoke with no instance pointer and let the native side find the manager. Progress has no static counterpart. I'll add SetObjectiveProgress(key, progress, sync) and IncreaseObjectiveProgress(key, amount, sync) in the same shape: marshal the key as an Il2Cpp string, pass pointers to the int and the bool in a three-slot argument array, invoke the matching NativeMethodInfoPtr with IntPtr.Zero, and raise any returned exception. Each needs its method info pointer field set up wherever the class resolves its others; that spot still needs a look. The native bodies also need filling in. The new bodies file probably should clamp progress between 0 and MaxProgress, raise progressed and updated events, and raise completed when the progress reaches the end. A synced change only happens on the server, so a client alone changes nothing. The objective constructor taking a key, a localisation key, a max and a current value is needed so tests can build objectives.

A test should do the following in order. Run a host session. Add an objective that needs 3 steps. Increase it by 2 and check progress 2 with a display ending "(2/3)". Set it to 9 and check it clamps to 3 and completes. Increase it once more and check that completed is not raised a second time. Check the exact event sequence. Also check that calls made before the host starts leave the objectives empty.